The end-to-end test classes (agent, desktop, tray, remote and the Windows shared rules) tie every test method name and file header comment to job numbers like J15–J20, J1–J5 or J21–J23. Those numbers belong to an outside list that readers of the tests don't have. They make names long, they go stale when jobs are renumbered or merged, and they add nothing the descriptive part of the name doesn't already say. The tests and their headers should describe behaviour in plain words, with no job-number references anywhere.

Right now each agent test is named with a job prefix: J15_SocketCommandsAnswerFromState, J16_StartInstallsMissingPackagesSetsCapabilityAndRetargetsNetBird, J17_UpdateCheckIsUpToDateThenInstallsANewerPackage, J18_ReportReachesHubAndUnauthorizedDropsToken, and the combined J19_J20_HubCommandsClaimAndPairAndEndingHelpUnpairs. The header comment repeats the range "(J15–J20)". The same pattern runs through DesktopTests, TrayTests, RemoteTests and the Windows shared-rules header. The descriptive tail of each name already says what the test does, so the prefix is just a pointer into a numbering scheme. That scheme is fragile. The double prefix on the hub-commands test shows it already fails to map one-to-one onto tests.

I'll strip the prefixes and keep the descriptive tails exactly as they are, rather than renaming by hand or keeping the numbers in a trait or attribute. Keeping them elsewhere would preserve the coupling I want gone. With the numbers out, the agent header becomes simply "The Linux agent's jobs, through `solrevik --agent` and its socket, as the app uses it". The remote header loses its "J9, J10, J12 with the agent's J19/J20" cross-reference. In its place it names what it covers in words: Sunshine's preparation and "the agent's hub commands".

Renaming [Fact] methods changes only their xUnit display names; bodies stay the same. Anything that filters tests by name, such as a CI filter or a script grepping for "J1", probably needs a look, since an old filter would now silently match nothing. I'll also check that no two stripped names collide within a class. The change is purely in naming, so running the suite unchanged and seeing the same tests discovered and passing is the check.